The minefield encounter still casts the result of every `GameObject.Instantiate` call to `(GameObject)`. That covers the proximity mines spawned in the field, the mine placed when no other mine is nearby, and the space scrap. The casts add nothing. They only clutter the code and hide the typed result that `Instantiate` already returns. I'd like this class cleaned up to match the rest of the encounter and server code, and gameplay should not change at all.

In this class, mines and scrap are spawned with `GameObject.Instantiate` on `PLGlobal.Instance.ProximityMinePrefab` or `ScrapPrefab`, and each result is cast to `(GameObject)`. The prefab fields are probably typed as `GameObject`. If so, the generic overload of `Instantiate` already returns a `GameObject`, and the cast is a no-op. The same redundant pattern appears in the space cave encounter, in `PLServer`'s explosion spawning, and in `PhotonNetwork.Instantiate ... as GameObject`. Other spots need the same tidy-up as well, such as `(object)` casts on `Debug.Log` strings and `(float)` or `(int)` casts on arithmetic. So this file is one part of a wider sweep. I want only the cast gone and the call left untouched. I won't switch to an explicit `Instantiate<GameObject>` form, because plain inference reads more cleanly and matches the edits elsewhere.

The one edge case is a prefab field that is not typed as `GameObject`. In that case, removing the cast would either fail to compile or pick the non-generic overload, which returns `Object`. It is worth checking the field types in `PLGlobal` before relying on inference. Positions, rotations, the 0.20 scale, the 300-unit clear centre and the `GetComponent` lookups all stay as they are. A test only needs to show that it compiles and that a minefield spawns the same mines and scrap as before.